The photo test only checks that asking for a missing photo logs a download error and never calls back. It does not show that the same name loads once the photo is saved. A failed lookup might be remembered and block later loads, so this case needs covering.

Today the test asks ImageExtensionUtil.instance.StartLoadQuaueImage for "no such photo.png". It waits until a log message starting with "DownLoadError" appears and asserts that the callback never ran. Nothing checks the recovery path. If the loader caches misses, or keeps a dead entry in its queue, a photo saved later under that name would never load, and the current test would still pass. So I want to extend the same test: write a real PNG to the path the loader resolves, ask again, and require the callback to fire.

I take the path from GetImagePath rather than building it myself, so the test follows wherever the loader actually reads from. The image data comes from cut.EncodeToPNG(), since the test already has that texture. The folder may not exist yet, so I create it and remember whether I did. A finally block deletes the file and removes the folder only if this test made it, so later runs and other tests start clean even when the assertion fails. Reusing the `loaded` flag is fine because the first part already asserted it is false. The file needs System.IO added to its usings.